The generated extension methods that wrap BalanceService and IDordelixApplication requests still take and return the old AddressInfo type in their signatures. Addresses elsewhere are moving to the Address type. Callers that hold an Address can't use these wrappers, and the wrappers no longer agree with the request types they construct. Every generated invocation helper should accept and return Address wherever it used to take AddressInfo. That covers single parameters, lists, pooled lists and dictionary keys and values. Nothing else about how the requests are invoked should change.

Each method in this partial class is a thin, aggressively inlined wrapper. It builds a request record from its arguments and hands it to TryInvoke or InvokeAsync on either BalanceService or IDordelixApplication. The address-bearing overloads all type their arguments as AddressInfo. That includes InvokeNamedAsync, InvokeBoolRequestAsync and InvokeDecimalBoolAsync, the pooled-list and read-only-list variants, the keyed pair, and the dictionary pair whose result is keyed by AddressInfo. The arguments pass straight into constructors such as NamedRequest, DictionaryRequest and KeyedRequest.

The need comes from the address type being switched to Address across the request layer. The sibling extension files are getting the same treatment, so the request constructors probably take Address now, or are about to. If these wrappers keep AddressInfo, they either stop compiling against the new constructors or push callers into a conversion at every call site. The wrappers are pass-through only, so the correct fix is to change the declared types and leave each body alone.

The code itself suggests two alternatives. One is keeping AddressInfo overloads alongside new Address ones. The other is converting inside the wrapper. I'm rejecting both. Duplicate overloads would double a generated surface that exists only to mirror the request records. A conversion would add work to methods marked AggressiveInlining that currently just allocate and forward. These are GeneratedCode-attributed members, so I'll also check that whatever produces them emits Address as well. Otherwise the next regeneration would bring AddressInfo back.

The generic type arguments need the same care as the parameters. InvokeDictionaryAsync and TryInvokeDictionaryAsync name the result type twice: once in the method's return type and once in the generic argument to InvokeAsync or TryInvoke, as IReadOnlyDictionary of AddressInfo to a list of DictionaryItem. Both spots have to become Address, or the call won't bind to the handler's declared result type. The same goes for PooledReadOnlyList<AddressInfo> in InvokePooledListAsync and for every IReadOnlyList<AddressInfo>. Methods with no address argument, like the CompletedTaskRequest wrapper or the coin-only ones, stay exactly as they are. The fallback of Task.CompletedTask on the null path is untouched.

Edge cases are mostly about collection variance and equality. IReadOnlyList is covariant, but PooledReadOnlyList and IReadOnlyDictionary are invariant in the relevant positions, so callers holding AddressInfo collections won't convert implicitly. Those call sites need updating too. Dictionary results keyed by Address depend on Address having sensible equality and hashing. I still need to check whether Address is a value type or a record before assuming lookups behave like they did with AddressInfo. Beyond this file, the other generated ApplicationExtensions parts change in step. The request records, their handlers, and every caller of these helpers probably need a pass as well.

A test should pin down that each wrapper forwards an Address unchanged into its request and returns the handler's result as-is. The dictionary case matters most: a handler returning an Address-keyed map should come back from InvokeDictionaryAsync with lookups by an equal Address succeeding. One more check should cover the Try variants, confirming they still return the handler's result when one is registered, as before.